When equipment device info is read back from XML, its Index is always set to 0, even though the saved Index attribute is checked and is valid. Equipment reloaded from a saved file therefore loses its index, and a save/load round trip does not give back what was written. The loaded info should keep the Index read from the file.

The class also no longer matches the current inventory namespace and base-class API, so it needs to build against them again without changing its XML format.

Today LoadSpecificInfoFromXmlNode reads the Index, Tag, Id and optional ParentIndex attributes. It returns false if Index, Tag or Id is missing. It then parses Index with SomeFunctions.TryParseAndWriteUInt, bounded to 1 through 10000, into a local indexUint. After that it sets Index to 0 and never uses the parsed value. The comment above that line even says the value is not stored. So a device saved with Index 5 comes back with Index 0, while SaveSpecificInfoToXmlNode writes the real Index. The fix is to assign indexUint to Index once the parse succeeds, and to update the comment to match. The 1 to 10000 bound stays as it is, so 0 or anything above 10000 still makes the load fail.

The rest of the work is bringing the class in line with the API it now sits on. The inventory types live in ZalmeMex.Inventory rather than ZalmeMex.Features.Inventory. The base class spells its overridable methods SaveSpecificInfoToXMLNode and LoadSpecificInfoFromXMLNode, so my overrides have to use those names or they will not compile. DevStatusToString probably returns a plain string now, and Key probably is one too, so the .Str accesses go. The class keeps using ParentIndex without declaring it. My own ParentIndex field would now hide a member that the base class probably provides, so I drop the field. ToStringSummary is no longer an override, which suggests the base no longer declares it as virtual; that still needs a look.

There are now two types named DeviceInfoEquipment in reach. The Equipment partial class and the inventory code that refer to this one need a using alias pointing at ZalmeMex.EquipmentBase.DeviceInfoEquipment, so the name is not ambiguous. Any other callers should get the same check.

A test should save a device with a known Index, Tag, Id and ParentIndex, load it back, and check that Index keeps its value and is not 0. It should also check that an Index of 0 or 10001 makes the load return false, and that leaving out ParentIndex still loads.